The quick-find box filters items in several dataset windows: documents, topics, authors, themes, agents and folders in the corpus window, and concepts, categories, atoms, values, references and properties elsewhere. These filters do not call the text matcher the same way. The ontology window asks for case-insensitive matching by name, while the corpus window passes only the search string and takes whatever defaults the matcher has. The matcher's options are changing, so those bare calls could quietly change behaviour. Every quick-find filter should state the same settings and give the same results in every window.

Today every quick-find filter in this window is a deferred Where over MatchesText. Document lists under topics, authors, themes and agents call it with only strQuickFind. The hierarchical groups do the same: sub-topics, sub-themes, sub-agents and authors. Each group stays if it matches itself or if one of its documents matches, and each group except authors also stays if any descendant or that descendant's documents match. None of these calls says how to compare. They rely on MatchesText's default arguments. The ontology window is different: it passes bCaseSensitive: false by name, so the two windows already describe their matching in different ways.

MatchesText is now taking one more matching flag, so a call with only the string gets whichever defaults the new signature declares. In the ontology window bCaseSensitive is named, so it is probably the second parameter and the new flag probably comes third. I don't want quick-find behaviour to hang on defaults that someone might change later. So I'll have every quick-find call pass both flags as positional false: MatchesText(strQuickFind, false, false). That says case-insensitive and turns the other option off. The ontology calls lose their named argument and use the same positional form, so every filter reads alike.

I could keep the single-argument calls and trust the defaults. That keeps these long nested lambdas shorter, but the reason for doing this at all is that the defaults are not a reliable contract. A small helper or one shared predicate would also work. The calls, though, are on different element types: Document, Topic, Author, Theme, Agent, Folder, Concept, Category, Atom, Value, Reference and Property. The change is small at each place, so changing the arguments in place keeps the filtering structure as it is. I still need to check how MatchesText is declared on each of those types, because every overload must accept two booleans after the string.

The filtering logic itself must not change. The strQuickFind.Length > 0 guard stays, so an empty box still means no filter. Where stays deferred, so the test still runs when the tree is filled. The theme and agent filters index dicDocumentsOfThemes and dicDocumentsOfAgents for every theme and descendant. That depends on the dictionaries covering those keys, and changing only the arguments leaves that as it is. The descendant checks must keep passing the same flags as the top-level checks. Otherwise a parent could be kept for a child match that its own document list would not show.

Other places need the same treatment: the folder and label views, the plain document list, the value, reference and category filters in the attribute views, and the concept, category, atom, value, reference and property filters in the ontology window. Any other caller of MatchesText that relies on the old defaults needs a look too. In the ontology window the embedded-context bar button is being moved from DatasetKind.Data to DatasetKind.Context as well. That is separate from the quick-find work but goes in at the same time.

A test should show that quick-find text in a different case from a document title still finds the document under its topic, author, theme and agent. It should show the same case-insensitive behaviour for ontology concepts. It should check that a parent group stays visible when only a deep descendant's document matches. It should also check that an empty quick-find string shows everything, including empty groups when ShowEmptyGroups is on.